Loading a save made while the first tutorial stage is still in its intro does not restore that intro properly. The intro conversation should play exactly once and the stage should carry on as if the intro had just begun, like a fresh start.

When the saved state is above NONE, the restore path calls OnStart with a flag that is true only for INTRO. It then remaps some mid-sequence states (the command-center selection states go back to OPEN_BUILD_MENU, and another case goes to CONFIRM_BUILDING_TO_FAST_BUILD) and calls ActivateState unconditionally. As I read OnStart, with that flag set it probably expects to start from NONE, advance into INTRO itself and play the intro conversation. Here it gets a state that is already INTRO, and ActivateState then runs on INTRO as well. So the intro probably gets entered twice or its conversation doubled.

I rather make a restored INTRO look like a fresh start: reset state to NONE before OnStart and pass the flag as state == NONE, which is still false for every other saved state. Afterwards I skip ActivateState when the state is INTRO, because OnStart has already set that state up. Non-intro states keep their remapping and activation unchanged. A test should load saves taken during INTRO and during a later state, and check that the intro conversation plays once and later states still activate.